The insurance-rate and income-tax-rate master form can only open the Salary database at a fixed path under the system drive. Sites that keep the database elsewhere cannot use the form. The form should accept a database connection from the application's configuration when one is given, and keep today's default path otherwise.

Right now the load code builds the database path from the first three characters of System.Environment.SystemDirectory, so "C:\Windows\system32" becomes "C:\". It appends "pellalin\給与" and CN_MDB, then substitutes that path for %PATH% in CN_CONNECTION. Nothing can override that location. I'll read a connection string named "Salary" from ConfigurationManager.ConnectionStrings. The lookup returns Nothing when there is no such entry, so I can use the null-conditional operator with If() to fall back to the built string. m_clsLog.ConnectionString is assigned from m_Local.strConnectionString, so the log follows whichever source wins.

While I'm in this code I'm also switching the drive root to Environ("SystemDrive") & "\". That gives the same "C:\" without relying on string slicing. This probably needs a reference to System.Configuration, which I still need to check. Tests should cover two cases. With no "Salary" entry, the result must equal the old %PATH%-filled string. With an entry, that string must be used exactly as written, and the log connection must match it.